The app builds file paths by gluing on hard-coded backslashes, so on non-Windows systems the cached exchange-rate pages land in wrongly named files instead of inside the temp directory. Path joining should follow the host platform's separator so the app can run on Mono/Linux or macOS.

Right now the rate-fetching code takes the TMP environment variable and appends "\\rateUSDEUR.html" and "\\rateUSDGBP.html" to make the cache file paths it passes to FetchRate. On Windows that works. Elsewhere, the backslash is just an ordinary filename character, so the file probably ends up as an oddly named entry beside TMP rather than inside it. The simplest fix that keeps the current string-concatenation style is to use Path.DirectorySeparatorChar in place of the literal backslash. Path.Combine would also work, but the file-moving code does not use it. Here I stay close to the existing form. Any path still built with a literal backslash needs to get the same treatment. That covers the crashlog path, Settings.fileName, and the Split('\\') filename parsing. This code still depends on TMP being set, which is often not the case on Linux. That needs a look, but it falls outside this change.

A test should pin down that fileEUR and fileGBP, for a given TMP value, come out as that directory, then the platform separator, then the expected filename.